The direct-recharge method RechargeOrderPay takes its request under the name qqPayRequest, and its XML doc comment uses the same name. The name suggests a QQ-specific payment, but the method handles general recharge orders of type RechargePayRequest. This misleads readers and makes the code harder to follow. The parameter should have a name that matches what it carries, with the documentation matching too, and the method's behaviour and the signed request must stay exactly as they are.

RechargeOrderPay takes a RechargePayRequest, but the parameter is called qqPayRequest and the param doc tag says the same. The method builds a dictionary from the request's OrderNo, ProductId, RechargeNumber, Amount (via ToString), Ip, OilPhoneAccount and Version, next to app_id, notify_url and timestamp. It then passes the dictionary to TopUtils.ParmLink to build the sign source. The QQ name probably dates from a narrower first use and now misleads, because nothing in the body is QQ-specific. I'll rename it to rechargePayRequest, which matches its type, and update every reference inside the method plus the doc tag so the documentation stays accurate. I'm keeping the change to the name only. I'm not touching how the request is mapped, for example how amount is formatted, because the comment above the dictionary warns that the text that is signed and the text that is sent are the same. Any formatting change would shift both together.

A positional rename in C# doesn't break callers. Any caller that passes the argument by name (qqPayRequest:) would stop compiling, though, so I still need to search the project for that. Behaviour should be identical. A useful test builds a RechargePayRequest with known values and a fixed timestamp, then asserts that the parameter dictionary and the sign source match what the code produced before the rename.